The gold and crystal counters in the gold panel use a currency format and then drop the first character. Outside cultures with a single leading currency symbol, this clips a digit or leaves symbol residue. The amounts should display as plain grouped numbers, whatever the device culture.

UIGoldPanel formats _gold with ToString("C0") and then calls Substring(1). It does this twice, once in the initial setup when _gold is still unset and once in the per-frame refresh. The code comment admits the assumption: the currency symbol is one character and comes first. That holds for a dollar-style culture. Where the symbol is longer, comes after the number, or a negative value adds a sign or parenthesis first, the result either loses a real digit or keeps part of the symbol.

The fix is to ask for what is wanted directly. "N0" gives group separators with no decimals and no symbol, so nothing needs stripping. I'm keeping the group separator on purpose, which is why I'm not using a bare ToString(). The separator character still follows the current culture, so it is a comma in some cultures and something else in others. That seems acceptable. The same C0-plus-Substring pattern exists in UIPanelBuy, UIShopItem and UIGame2, so those change together. UIShopItem is worth a note: its empty-string fallback would throw on Substring(1) and becomes harmless. A test should format a value like 1250 under a culture such as fr-FR and confirm no digit is lost and no symbol appears.